The boss-spawning path in RelicManager still uses the LansaLix wrapper for Addressables rather than Unity's own Addressables API. The project wants this code on UnityEngine.AddressableAssets so that asset loading goes through the standard package. The boss graphic must still load asynchronously and be fully set up once it is ready.

Right now the file imports LansaLix.AddressableAssets. When a soul-savior mutator spawns a mini-boss, it calls Addressables.InstantiateAsync with the boss's graphic asset name under CharacterUI.UIContainer. It then registers a callback through OnCompletion. That callback reads the CharacterUI component from asset.Result, calls SetupMonster, and runs the rest of the setup, including a switch that can call monsterManager.CaptureFactionCooldownsAtStart. The comment already notes that this work may finish after the coroutine has returned. The switch is to Unity's own namespace. Its handle exposes a Completed event rather than an OnCompletion method, so I subscribe the same lambda with += and close it with a semicolon instead of a closing parenthesis.

The lambda body does not change, so asset.Result should still give the instantiated GameObject. One thing I still need to check is whether Unity's Completed fires at once when the handle is already done, as the wrapper may have. I also need to check whether other files still import the wrapper namespace. A test should confirm the boss appears and its setup and faction cooldown capture run after the async load.